Under the FIBA ruleset, a foul that has already been allocated to a player should still accept a technical foul type. Today no fixture test confirms this. A change in the allocation or foul-type rules could break it without anyone noticing. We want a check that a player-allocated foul given TechnicalCategory1 produces exactly one foul-type-assigned event carrying that type.

The fixture tests already cover part of the foul flow. For example, registering a foul-on is rejected with CannotRegisterFoulOnForNonPersonalFoul when the foul is not personal. Nothing exercises the path where a foul is first allocated to a person in the player role and then given a technical type. Player technicals matter because the ruleset probably treats them differently from coach or bench technicals. That makes this a good place for a rule change to quietly reject a legitimate assignment. The test name ties the expectation to the FIBA ruleset, so I'm assuming the test game in this fixture runs FIBA. I need to confirm that rather than take it for granted.

I'll drive the scenario through the command handlers, the same way the neighbouring tests use game.Send and game.Events, rather than building events by hand. That way allocation and type assignment are checked against the real handlers and their validation. The order is deliberate: allocate the foul to FixtureGame.Team1[0] as PersonRole.Player first, then send AssignFoulTypeCommand with ActionSubtype.TechnicalCategory1. This checks that allocation doesn't lock the foul into a personal type. Using Assert.Single on FoulTypeAssignedEventDto pins that exactly one such event comes out, and that it carries ActionSubtypeDto.TechnicalCategory1. PersonRole needs an alias to the domain Commands namespace, like the other aliases in the file, probably because a same-named type exists elsewhere.